Several methods in this file assign a result to a local variable and then return that variable on the next line, without using it in between. This adds noise when reading. The same cleanup runs across other files of the project. Return the expression directly, with no change in behaviour.

Two methods here compute a value into a local and immediately return it. One rounds the output of ColorLib.DeltaE(refLab, measLab, deFormula, cmcRatio) to 2 decimals into dE. The other stores the result of saveColorLib(clibs, filePath, fTypes, filterIndex) in status inside the branch where the save dialog succeeded. Neither local is read again, logged or inspected, so each is just an extra name. I am folding each into a direct return. The guard before the delta E path still returns -1.0 when refLab is null, and the save path still returns false when the dialog is cancelled.

I keep the Math.Round with 2 decimals exactly as it is, because callers probably rely on the rounded figure. Evaluation order and types stay the same, so nothing else has to change. No new test is needed beyond the existing ones. A delta E check for a known pair and a save-cancel check would confirm that the results are unchanged.